The scene test files repeat the same boilerplate in every test: long chains of activeSelf checks joined with && or ||, and a click on each button followed by a separate read of the requested scene. A failure then reports only "false", not which part was wrong. I want shared, compact ways to check visibility and button targets, so the tests stay short and failures point at the exact element.

Right now the base class only resets the scene, the tilt and the keyboard axes and offers Make and Turned. Every test writes its own boolean expression over gameObject.activeSelf. A failed assertion on such a compound expression cannot tell which object was shown or hidden wrongly. Button checks repeat onClick.Invoke followed by Assert.Equal on SceneManager.requested. I'll add a helper that maps any components to their activeSelf values as a bool array, and one that clicks a button and returns SceneManager.requested. Comparing whole arrays with Assert.Equal shows the position that differs. The click helper returns object because requests are sometimes a scene name ("MainScene") and sometimes an index (0, 1, 2). Taking Component, not GameObject, lets the player itself sit in the same list as its UI parts.

One catch is that the click helper reads whatever was last requested. A button that requests nothing would report a stale value, so tests should check buttons in a sequence where each one changes the result. The base now needs System.Linq, UnityEngine.SceneManagement and UnityEngine.UI, and test files can drop their own SceneManagement import. I'm also taking Input.axes.Clear out of the constructor. The keyboard test should then set both Vertical and Horizontal itself. Probably any other test that reads axes needs the same look.